The combat text panel's scroll-up and scroll-down callbacks listen on an action ID from the old per-game controls enum. The rest of the UI now uses the shared Rewired action set. Scrolling should respond to the same action as other menus, so it works after the input migration.

In Start, the component registers OnScrollUp and OnScrollDown on uiContainer for the positive and negative directions of AirshipControls.Gameplay.ScrollCombatText. Other UI code is moving its callbacks to RewiredConsts.Action IDs. For example, AbilitiesUI now uses Back and Camera_Zoom, and the remap screen uses Menu_Vertical and Select. An ID from the old enum probably won't match any action in the current Rewired map, so scrolling the combat text would stop responding. Menu_Scroll_Vertical looks like the natural action for scrolling a text panel. I'll use it for both directions, keeping the Pressed key state and the same handlers.

I'm keeping Camera_Zoom out of this on purpose. AbilitiesUI uses it, and sharing it here would tie text scrolling to zoom. The character-select event listener doesn't change. I still need to confirm that Menu_Scroll_Vertical is bound on both keyboard and controller, and that its positive direction means "up". A test should check that each axis direction fires only its own callback.